After the table design is reset with an empty state string, creating a new formula through the formula manager should still tell registered FORMULA_CHANGE listeners that a formula changed, and exactly once. Listeners may not be getting this after a reset, so UI or caches that depend on it could go stale. A regression test is wanted that pins this behaviour down.

The existing tests in this class cover how the design behaves after setStateXml(""): points on the matrix go away, and TableDesignSemanticPointModifiable no longer reports instances. Nothing checks events after such a reset. I suspect the clear path rebuilds the formula manager or the event wiring, which could leave listener registration pointing at stale state or cause duplicate notifications. Either way, the observable contract is what matters. I register a listener for TableDesignEventTypes.FORMULA_CHANGE on the TableDesignManager after the clear, create one non-expanding formula, and count events.

I use a small private Counter class that extends pritatix.lang.Object and implements IEventListener. It needs the @base.@event import, and it is simpler than mocking. I assert that the count equals exactly 1, not just that it is at least 1, so that double firing fails the test too. I build the formula at point (2, 1) from the INTEGER key figure's data cell as a formula variable, using "|<0>|*2", in the same style as the neighbouring tests. I cast that point to ITableDesignSemanticPoint. If the test fails, I need to look at the clear path in the manager next, and I'd expect to fix it there rather than in the test.